While a character is standing still, its exclamation sound keeps playing over and over instead of sounding once. It should play a single time when the character comes to stand, so scenes with several idle characters aren't flooded with repeated exclamations.

In the method around line 562, whenever the current state is Staying, HitSoundsOnScene is enabled and exclamationSound is not empty, the code calls Scene.EffectsManager.PlayCachedSound with the character's position. Nothing records that the sound has already played. Because this check runs each time the method runs while the character stays, the exclamation probably repeats for as long as the character stands. I still need to check how often that method is called.

The state objects are already instances, and Staying is an empty subclass of Alive, so the simplest fix is a per-instance boolean on Staying that I set once the sound plays. A fresh Staying state starts with the flag false, so each new standing period exclaims once, with no separate character-level flag that would need resetting. If the quality setting is off, the flag stays unset. The exclamation could then still play later in the same stand if the setting is turned on. A test should check a single play per Staying instance, and another play after the character moves and stands again.